The connections to external specialist data ("zeigtAufExternes") are read from NAS input and written back out again, but the object keeps them private. Code outside the class therefore cannot reach them. Other parts of the project need to read these links, for example to evaluate or report an object's references to data held outside the inventory. They should be available as a documented, read-only public property.

At present the class collects each "zeigtAufExternes" element into a private readonly list, m_ZeigtAufExternes. It does this in the XML reading switch, where it constructs an AA_Fachdatenverbindung with the "ZAE" tag. The XML writer loops over that list after the anlass element. Nothing outside the class can see the list. I want to publish it while keeping the same collection semantics. A get-only auto-property, initialised once, keeps the reference from being replaced, much as readonly does now. A copy or an IReadOnlyList would protect the contents better. Other code in the project may also need to build or inspect the list, though, so I expose the List itself. This matches the style of other public properties in the project, such as KatalogEintrag. I name it zeigtAufExternes after the NAS element, the same way gehoertZu is named. I add a summary comment describing it as connections to specialist data outside the inventory.

The reader and writer must switch to the new name. Their behaviour stays the same: one entry per element, written out in the order read. The callers elsewhere that will use this property still need a look. A test should read an object with several zeigtAufExternes elements, check that the property returns them in order, and check that they write back unchanged.